Two public members of the Packet class are misspelled: the hex-to-ASCII helper is HexNiblleToAsciiByte, and the checksum validator is checkCheksum. The misspellings also show up in doc comments and inline notes ("Nibblle"). Every caller across the data-conversion types, the read/write packet builders, the communication layer and the tests has to repeat them. That makes the API harder to search, easy to mistype, and untidy to read. I want them spelled correctly everywhere: nibble and checksum. Behaviour must not change. The framing, encoding and validation results should stay exactly the same.

Packet has two public members whose names are misspelled, and many other files call one or both of them. HexNiblleToAsciiByte turns each input byte into two upper-case ASCII hex characters. It builds the length field, the checksum text and the per-model id: BitConverter output goes in, so on a little-endian machine an id of 0x01 becomes "01000000". checkCheksum recomputes the checksum from the stored fields and compares it with the one carried in the frame. The read and write builders' IsOk call it, as does the communication code that validates replies. Nothing is broken functionally. The names are simply wrong, and the mistake spreads into the comments, such as the constructor's summary pointing readers to checkCheksum, AsciiByteToHexNibble's doc calling itself the inverse of HexNiblleToAsciiByte, and the repeated "Nibblle separation due to Endianness" notes in the model switch.

I am going to rename both members outright, to HexNibbleToAsciiByte and checkChecksum, and fix every call site in the same change. The alternative is to keep the old names as obsolete forwarding wrappers next to the new ones. That would matter only if callers outside this solution depended on them. As far as I can tell the users are the project's own data-conversion types, packet builders, communication class and tests. A clean rename keeps the surface small and avoids two spellings living side by side. If some external consumer does exist, it will break at compile time and not at runtime, which is an acceptable way to find out.

The method bodies stay exactly as they are. calcChecksum still casts the sum to Int16 and hex-encodes the two bytes, and the data-length helper still encodes data.Length / 2 as an int. Only the name of the helper they call changes. checkChecksum keeps its logic. Nothing about frame layout, endianness or the checksum offset moves, so wire bytes are identical before and after.

Outside this file, the Firmware, Date, Float, Serial and TotalRecNum conversion types all call the helper in setFieldType and, for most of them, in setFieldData. Some qualify it with Packet and some call it unqualified, probably through a static using. The read and write factories call both members, and the communication layer's reply check calls checkChecksum. Since I'm in the factories anyway, I'll replace the opaque local names secondArg, secondArg1 and secondArg2 with asciiAddress and asciiData. I'll also rename the local called Type to fieldType so it no longer reads like System.Type. These are local-only renames with no effect on behaviour. I'll also need to grep for any remaining "Niblle", "Nibblle" or "Cheksum" in comments and in files I haven't opened, because other files probably reference them too.

One edge case is unqualified calls. If a class calls HexNiblleToAsciiByte through a static import, the compiler catches a missed rename, so a successful build is the real completeness check. Comments and XML docs are not compiler-checked, so those need the text search.

For tests, the existing packet test that asserts the address "00010000", the type "000E", a passing checksum, and a failing checksum after flipping frame[12] should keep passing under the new name. That shows validation is unchanged. It is also worth pinning the helper's documented examples directly: {0x1F, 0x02} gives "1F02", an empty input gives an empty array, and AsciiByteToHexNibble round-trips its output. That way the rename is covered by tests of behaviour, not only by compilation.